The 341 resolvers, including the table and SD text resolvers, do not build against the shared resolver base class. They call typed comparison forms such as TypedCompare<int?> and Compare<Attribute>, and they override GetDependencies. They also filter sequences of item types other than ValuesItem. The base class offers none of this today.

The base class should support these calls with the same comparison rules the existing overloads use. Resolvers that have no dependencies should need no extra code. With that in place, the 341 resolvers compile and behave the same way as the existing ones.

ResolverBase today compares in three ways: untyped through Compare, with a string overload that treats null as empty and ignores case, and through the context via UpdateContext followed by Context.Compare. Its Where helper only accepts IEnumerable<ValuesItem>. It yields nothing for a null sequence and otherwise filters with a predicate. There is no dependency hook, so a resolver that declares "override GetDependencies" has nothing to override.

I want to add thin generic entry points rather than a separate comparison path, so the rules cannot drift. A string value in TypedCompare<T> goes to the existing string overload, and any other value goes to the untyped Compare. The propName variant reads the value with GetPropertyValue first. Compare<T> simply forwards to the untyped Compare. TypedCompareFromContext follows the existing context method: update the context, then call Context.Compare. GetDependencies becomes virtual and returns null by default, so only the resolvers that need it override it. For Where, making it generic is enough. The current ValuesItem callers still infer T, and the null-sequence guard stays as it is.

Other files need care too. Resolver files that now refer to Attribute probably clash with another Attribute type brought in by their namespaces. Each of those gets a "using Attribute = System.Attribute" alias, and I drop the unused usings (Context, CustomActions, Parts.SQL and others) while I'm there. Tests should cover several points. TypedCompare with a string value keeps null-equals-empty and case-insensitive matching. A non-string value gets the same result as the untyped Compare. The default GetDependencies returns null. Where<T> over a null sequence yields nothing and filters other item types correctly.